The ability card art and text helpers (speed icons, small backgrounds, matched shines, skill icons, use-effect prefabs) now belong in the client models with the other client data, and they hand back the same observables the rest of the client uses. The arena skill card still calls them the old way, through the old Rx utilities, so it no longer builds against the new location. The card should load the same sprites and the same use effect as before, pick the speed from cast time the same way, and build cleanly alongside the creature screens moving over at the same time.

The arena card sets the resource cost text, then works out a speed from the entity's cast time. It starts at Slow, switches to Normal below 2000 and to Fast below 1000, then subscribes to the icon loaders, assigning each sprite when it arrives. Only the skill image assignment checks for null. After a realtime delay of 0.3 seconds, RenderUseParticle fetches the use-effect prefab for the spec's meta type and instantiates it at the card's position. All of these calls go through a bare `Abilities` name, and the file imports TelsaFen.MeldaVel.Client.Util.Rx, probably for the subscription extensions the old loaders needed.

The helpers now live in TelsaFen.MeldaVel.Client.Models as a static class, and their loaders return UniRx-backed `IObservable` values. The file already imports the Models namespace, but I qualify every call as `Models.Abilities`. The reason is that the card sits inside the TelsaFen.MeldaVel.Client.Scenes.Arena namespace. C# searches enclosing namespaces before it applies using directives, so a bare `Abilities` can probably bind to some other symbol of that name before it reaches the models. The qualified form resolves through TelsaFen.MeldaVel.Client directly, and the other screens being updated alongside use the same spelling, so the codebase stays consistent. The Util.Rx import goes. I still need to confirm that the UniRx `Subscribe` extensions reach this file once that import is gone.

I could replace the inline threshold logic with the model's `SpeedTypeForCastTime`, which encodes the same rule: below 1000 is Fast, below 2000 is Normal, everything else is Slow. I am keeping this change to name resolution only, so the card's behaviour cannot drift. The inline checks give the same result, because the Fast check runs second and overrides Normal.

The null check on the skill image stays. The other sprite callbacks still assign without a check, and the comment already notes that late loads run against a destroyed card's fields. The new loaders emit null when nothing exists at the path, so a missing sprite clears the image rather than failing.

A test should pin the speed mapping at cast times of 999, 1000, 1999 and 2000: Fast, Normal, Normal, Slow. It should also confirm that the card and RenderUseParticle compile and still request the same sprite and prefab paths for a given meta type and skill id.